In the BookCreator scene, a photo taken with the camera or picked from the library lands in the wrong place on the page once the editor scales it to the page size. The photo should be scaled around its own middle so that it ends up centred where the page expects it. The class summary is also out of date. It still lists only the navigation bar, hotspot mask and audio panel as templates, and it says nothing about the page covering the screen.

The scene builds the photo template as a unit plane, tags it "pics", gives it a BoxCollider, and adds an AULayer whose size is set to Vector2.one. It never sets the layer's anchor, so the layer keeps whatever AULayer defaults to. That default is probably a corner or edge rather than the middle. When the editor later changes the layer size to fit the page, the plane would then grow away from that anchor point instead of staying centred, which would explain the misplaced photos. The Plane helper presumably builds the mesh around its middle. So the cleanest fix is to anchor the layer at AULayer.Anchor.Center, which makes the layer's idea of the pivot match the geometry. The other option is to move the plane or adjust positions in the editor's scaling code, but that would leave the template contradicting itself. I still need to check what AULayer's default anchor actually is, and whether anything else relies on the photo's current origin, such as hit-testing through the collider or saved page positions.

To set both anchor and size, I'll keep the component in a local variable. I'll update the comment to say the plane sits round its middle. I'll also bring the class summary up to date: list the photo plane, the crayon painter and its brush stamps among the inactive templates, and note that the page covers the screen. A test should scale a photo to a page size and check that its centre stays fixed.